The store report's repeating header has no "P. n / total" page indicator, and the twelfth-month column heading cannot be set from the report code like the other month headings can. I want both: page numbering on every page, and the twelfth-month heading filled in like the rest, so the printout is complete and easy to follow.

This report class declares a private property over an underscore field for its layout controls, such as lblH4S and lbl13, though subヘッダー項目設定処理 sets _lblH2 and _lblH2S through the fields directly. The new layout for RptH2373MT_Out places "P.", a page count, "/" and a total page count in the store group header GrpHTENPO, assigning _Label6, _txtPage, _Label5 and _txtTotalPage. The header-setting routine, subヘッダー項目設定処理, uses lblH1 for the twelfth-month column. None of these five controls has a property yet, so the code cannot use lblH1 by name, and the page controls do not fit the class's pattern.

I am adding the five properties in the same style as the others rather than making the code use the fields directly, so every control is reached the same way. I still need to check that the backing fields _Label5, _Label6, _txtPage, _txtTotalPage and _lblH1 are declared with matching types. txtPage runs per group while txtTotalPage does not, so a test should check the page numbers across a store break, and that the twelfth-month heading is filled.